In the voice check manager, the loop that steps through voice entries with an actor filter uses a flag called `loop_active`. The loop actually runs while that flag is false, so the name says the opposite of what it does. Readers misread when the search stops. Rename it so the code reads correctly, with no change in behaviour.

In `change_voice_with_filter`, the local boolean starts false and the while loop runs while it is not set. Every branch sets it to true to end the search. It is set on hitting index 0, on going past the last key (where the index is clamped to `keys.Length - 1`), on finding an id whose localized actor text matches `actor_filter`, on the "cid" filter meeting an empty actor, and at once when there is no filter. So true means "stop", and the name `loop_active` says the reverse. I'm renaming it to `stop_loop`.

I'm not inverting the logic to fit the old name (start true, run while true, set false to exit). That would touch every condition and could bring in a mistake. A pure rename keeps the control flow exactly as it is. The variable is local, so nothing outside this method needs a look. Behaviour must stay the same. A quick check that stepping with a filter stops on a matching actor, or at either end of `keys`, still gives the same `indx_voice` and `id_selected` is enough.